The sprite-drawing overload that takes a position, source rectangle and scale has its scale parameter misspelled as fScalse. The codebase is being tidied to consistent, correctly spelled Hungarian-style names. This parameter should be spelled properly so the public signature reads cleanly and matches the convention, with drawing behaviour unchanged.

The Draw overload taking an image ID, a Vector2 position, a source Rectangle, color, rotation, origin, a float scale, SpriteEffects and layer names its scale argument fScalse. It passes that straight through to theSpriteBatch.Draw with textures[ImageID]. The typo does no harm at runtime, but it sits in a public signature and clashes with the naming pass going on elsewhere. That pass renames SetPostion to SetPosition, rColor to cColor, pFX to cFX, and changes n-prefixed floats such as nAgeAsPercentOfLifespan and m_nCurrentAlpha to f-prefixed ones.

I only rename the parameter and its single use in the body. Type, order and forwarding stay the same. C# callers can pass arguments by name, so a call written as fScalse: would stop compiling. I should search the project for that, though most callers are probably positional. Nothing in behaviour changes, so there is nothing new to test. A clean build is the check that matters.